The editor's UI text all comes from the language message file, but every lookup passes a bare number such as 14 or 33. Nobody reading the form code can tell which string a control gets, and it is easy to pick the wrong entry when adding or changing a control. I want each lookup to say by name which button label or message it wants. That covers the main editor form, the input and cell-edit dialogs, and the data loader's error messages. Every control and message must still show exactly the same text as it does today.

Right now every piece of localized text goes through global.LangManager.GetLanguageString with an integer literal. In the main form, the block that runs after ReadMsgFile succeeds sets about twenty control captions from indices 1 through 15, plus 49 and 50. The event handlers use further indices for their message boxes: 32 and 33 for the unsaved-changes prompt on close, 16–21 and 48 for the group dialogs, 22–31 for copy, paste and block-edit errors, and 36–38 for row-selection and input checks. The two small dialogs use 41–43. The data loader uses 44–46. None of these numbers say what they mean, so the only way to check a caption is to open the message file and count.

The cause is that the index is the message file's line or entry number, and nothing in the code ties a name to it. I plan to add two enums. BTN_LANG holds the button and label captions, for example FILE_LABEL, GROUP_LABEL, SAVE_BTN and COPYITEM_BTN. MSG_LANG holds dialog titles, prompts and errors, such as CLOSE_TITLE, GROUPNAMESAME_ERROR, NOHEADER and OK. Each call site then casts the enum member to int. I keep GetLanguageString taking an int instead of adding overloads for each enum. One lookup path stays simpler, and the two enums can share the same index space without any ambiguity. A static class of int constants would also work. Enums group the names better, though, and they are what the call sites read naturally with.

The hard constraint is that every enum member must carry exactly the number it replaces, because the message file is addressed by position. So the values need explicit assignments, not implicit numbering. There are gaps (nothing at 34, 35, 39, 40 or 47 in these call sites), and the two enums interleave. Cell_gr and EditAllStripMenuItem_Cell take 50 and 49 from MSG_LANG even though they sit among the button captions. Several controls share a string. Copy, paste and add-row menu items reuse the button captions 11, 12 and 10, so they reference the same members COPYITEM_BTN, PASTEITEM_BTN and ADDROW_BTN. The cell-paste and row-paste paths both show index 24 when nothing is selected, and both show 27 when the clipboard is empty. I keep those exact indices, using PASTEROWSOURCE_ERROR and NOCOPYSOURCE_ERROR, so nothing the user sees shifts.

Besides the main form, the input box and the cell edit box need their OK button and labels converted. The loader's four message sites, including the two NOHEADER ones, need the same treatment. A comment in the loader still says "message 44". That stays accurate as long as NOHEADER is 44, but it is worth a second look so the comment and the name agree.

The fallback branch that runs when ReadMsgFile fails is not part of this conversion. Its behaviour should stay as it is, and I will confirm it does not use the same indices in some other way.

For testing, the most useful thing is a table check that each named member equals the integer it replaced. For example, BTN_LANG.SAVE_BTN is 14, MSG_LANG.CLOSE_LABEL is 33, MSG_LANG.EDIT_ALL is 49, MSG_LANG.CELL_GR is 50 and MSG_LANG.OK is 43, and so on for every member used. A quick manual pass after loading a language file should then show every caption and every reachable error box with unchanged text. It should cover the add, rename and delete group dialogs, the close prompt and the block-edit errors.